In the Exit handling of new_game, when rus is set, the local names mislead. exe_path holds the play.url address, not an executable, and exe_path2 holds the path to wgame.exe. Readers can easily mix them up. The names should say what each holds, with behaviour unchanged.

When rus is set, the Exit branch builds a file:/// address to play.url beside the data folder and opens it with Application.OpenURL. It then builds the path to fscommand/wgame.exe, puts it in a Process's StartInfo.FileName, and starts it before Application.Quit. The first string is stored in exe_path even though it is a URL file, and the real executable path is stored in exe_path2. Anyone reading or changing this code could easily point the Process at the wrong string.

I'll rename the first local to play_url and give exe_path to the wgame.exe path, dropping exe_path2. That keeps the name the code already uses for an executable and spends it on the actual executable. Both locals are scoped to this if block, so nothing outside needs updating. The strings and the order of calls stay exactly the same. The same clean-up of unclear names happens in Logotypes, Titles and room4_controller1. There is no behaviour to test beyond checking that it still compiles and that Exit with rus set still opens play.url and launches wgame.exe.